The tank model preview can show the wrong tank. When the player switches tanks or skins quickly, turret, hull and weapon models from an earlier request can finish loading after the newer ones and get attached anyway. The result is mixed or duplicated parts on screen. Also, the render queue passed to the update call is not applied to the model's renderers, so the preview can draw in the wrong order against surrounding UI. The preview should only show the parts of the most recent tank and skin, and it should use the render queue the caller asks for.

Today `update` sets `tankConfig`, `skinId` and `layer`. When the skin or config differs from the last one, it calls `loadPaota` and the hull loader. These go through `ResManager.instance.load` with callbacks `loadedPaota` and `loadedChenShen`. The callbacks only check that the result is a `GameObject` and then attach it. Nothing ties a callback to the request that started it, so a slow load from an older selection still lands on the item. Weapon loads have the same problem: `loadedWeaponModel` receives only an index and writes into whatever `_weaponList` is current. Separately, the render-queue path adds a `RenderQuquneSet`, sets `allChild`, and calls `setQueue()`, but never assigns the requested queue value, so the component works with whatever queue it already holds. `update` also ignores its `renderQueue` argument beyond passing it on.

For the hull and turret, I'll keep a load counter on the item and increment it each time `update` decides to reload. The current value goes into the existing `param` slot of `ResManager.instance.load`. Each callback returns early if its param no longer matches, which is simpler than cancelling requests inside the resource manager. When the same tank is requested again, no reload happens and the counter stays put, so in-flight loads for that tank stay valid. For weapons, the index is already needed in param, so I'll pass an array holding the current `_weaponList` and the index. The callback drops the result when the list has since been replaced. This only works if weapon reloading allocates a new `_weaponList` instead of clearing the old one, and I still need to confirm that.

For the render queue, I'll set `rqs.renderQueue = queue` before `setQueue()`. I'll also store `renderQueue` into the existing `_renderQueue` field in `update`, which is probably read when models finish loading.

All hull and turret callers must now pass an int, or the cast in those callbacks will throw. A test should switch from skin A to skin B while A's loads are delayed, then let A's loads complete and check that only B's hull, turret and weapons are attached. Another test should check that the renderers end up on the queue value that was passed to `update`.